On the unloading page, tapping OK with the amount field empty or holding something that is not a number (a lone comma, say) makes the parse fail and breaks the save. Instead, nothing should be saved and the page should ask for the amount again. Also, when unloading onto a grouped place where one plot has no area, the split fails or divides by zero. That plot should simply get no share, and the other plots get the whole amount.

Right now the unload handler sets accioBotoEnCurs and then goes into Task.Run. Inside, it calls float.Parse on qtatDescarrega.Text after swapping commas for points. An empty or non-numeric entry throws there, in the background, after the logger has already recorded the start of the unload. So I parse before any of that work, using TryParse with NumberStyles.Float and the invariant culture, and with a null-safe Text. On failure I show an alert using the page's own prompt: lm3's text when it is visible, otherwise lTones. Then I reset accioBotoEnCurs and isBusy and return, so the toolbar comes back and nothing is written. Inside the task, qtat just takes the parsed value.

For grouped unloads, the total already counts a null superficie as 0. But the split loop reads superficie.Value for every plot, which throws on a null area, and a group totalling zero makes each share divide by zero. I could make a null area count as 0 in the split as well, but that would still create a zero-amount unload for that plot and still divide by zero on the per-hectare values. Skipping any plot whose area is not greater than 0 avoids both problems. It also covers a zero area, not only a null one. The old comment claiming every plot needs an area has to be updated.

Tests should check that an empty amount gives the prompt alert, brings the OK toolbar back and saves no unload. They should also check that a group with one plot's area set to NULL puts the full 4.3 m³ on the other plot and creates no row for the first.